The "Swap DC Fuse Types" button should, after the user confirms with OK, turn every Fast Blow DC fuse into Slow Blow and every Slow Blow into Fast Blow. This applies to modules whose Api is 15 or 12. Today the handler cannot do this, so users have to change each fuse by hand.

The click handler, btnSwapFuseTypes_Click, asks for confirmation through frmDialog.ShowDialogForm and acts only on DialogResult.OK. Its comment describes the rule. It works on the fuse field in NetBitmap8 for modules whose Api is 15 or 12. A value of 0 becomes 1 and 1 becomes 0, while 2 and 3 stay as they are. Reaching those fields probably means touching a fixed-size buffer or using a pointer into the bitmap data. The method is not declared unsafe, so C# refuses that code.

I could copy the data out and back through marshalling, or mark the whole form class unsafe. Marking only this handler unsafe keeps the pointer context as small as possible and leaves the rest of the form alone. I still need to check that the project allows unsafe blocks.

A test should confirm four things: 0 and 1 swap, 2 and 3 stay unchanged, modules with any other Api are left untouched, and choosing Cancel changes nothing.